The pathology report filter screen still builds its SQL by pasting values into the query text. The chosen dates go in as formatted strings, and the non-generated-reports call uses the machine's default date format. Report names, report codes and the delivery room name go in with their quotes doubled by hand. A date or name that does not survive this gets misread or breaks the query. The track search, the report lookup and every list on this screen should send their dates and texts to the database as values, the way other report screens now do.

Today every query on this form is one string with the values spliced in. The track search and the lists write the "from" day and the day after the "to" day as yyyy-MM-dd text between quotes. The Days helper builds that same pair of text comparisons for whatever column it is given. The print path looks up a report's Code by its Name, and then its DefaultReportFormat by that Code, doubling single quotes in each. The delivery list puts ReportDeliveryRoom into the select list as a quoted literal. The non-generated call passes DTPFrom.Value.Date and DTPTo.Value.Date through plain string concatenation, so the text depends on the current culture.

That last one is the clearest fault. A date turned into text by the culture can come out in a form the server reads as a different day, or rejects. The yyyy-MM-dd strings are steadier, but they still make the server convert text to a date. The hand-doubled quotes work only as long as every caller remembers to do it. Passing typed values removes all of this. The search form's PassQuery and GetSingleData already take values after the query with ? markers, as the report delivery, report status, report generate and evening appointment screens now use them. So the fix is to make this form match.

I could keep the Days helper producing literals and only fix the stored procedure call. But that leaves two styles on one screen. The helper would also stay the one place that formats dates as text. Instead, Days returns just "column >= ? and column < ?". ShowList gains a ParamArray that it hands straight to PassQuery, the same way SearchValues does on the evening appointment screen. Each button then passes DTPFrom.Value.Date and DTPTo.Value.Date.AddDays(1). The half-open range stays the same: the end day is still counted whole.

Marker order is what needs care. The delivery list has a ? for DeliveryRoom in its select list, ahead of the two date markers in the where clause. Its values must therefore go room first, then the two dates. For the stored procedure, the second value stays DTPTo.Value.Date, not the day after. It passed that before, and the procedure probably handles the end of its range itself, so I will not change what it receives. ShowList's ParamArray is forwarded to PassQuery as an array, which lands in PassQuery's own parameter array and is not wrapped as one object. That still wants a look in PassQuery's signature. In the print path, ReportCode comes back from the first lookup and feeds the second as a value. If the name matches nothing, the second lookup simply runs with an empty code, as it did before.

On this form, every caller of Days or ShowList has to pass its values, or the markers go unbound. I will check that nothing else on the form still calls Days and concatenates its result without supplying the dates.

A test should run the Non_Generated_List button under a culture whose default short date is day-first. It should confirm the procedure gets the chosen days. It should check a range whose "to" day has rows late in that day, to show the end day stays whole. It should print a report whose name contains an apostrophe and confirm the code and default format are found. And it should set a delivery room name with a quote in it and see it shown unchanged in the DeliveryRoom column, with the date filter still applied to the right markers.